Behaviour-tree numbers such as a detect radius, a wait time or a move offset are misread on machines whose culture uses a comma as the decimal separator. A tree like offset='2.5' should mean 2.5 everywhere. Also, an attribute present but empty should be treated as absent.

In Detect.Setup, the radius comes from float.Parse on the attribute text with the current culture. Under a culture like de-DE, "2.5" is therefore either read wrongly or throws, even though the tree text always writes a dot. The guard is also wrong. It compares the attribute's Name to string.Empty, but the name is never empty once the attribute exists, so the check does nothing. An attribute written as radius='' then reaches float.Parse and throws. The tag check has the same flaw, so an empty tag goes to FindGameObjectsWithTag.

I'll check Value instead of Name and pass CultureInfo.InvariantCulture. I'd rather fix the parse calls than set the thread culture globally, because that would affect unrelated code. Malformed text still throws, and a missing or empty radius leaves radius at 0.

The same pattern appears in Wait, Move, Load and LookAt, so I'll fix their guards too, and their float parses where they have them. A test should switch CurrentCulture to de-DE, run a move with offset='2.5', check that the agent stops about 2.5 units short, and restore the culture afterwards.